StoreManager's GetPrice and Buy are harder to read than they need to be. GetPrice fills two locals it never meaningfully uses, and both methods loop over the purchases array through an extra copy and an index. The code should be tidied so the lookups read plainly, with identical behaviour for callers and no change to store or purchase results.

Both GetPrice and Buy walk this.purchases looking for the StoreEntry whose name matches, then take its id as productId. Each does this by assigning the array reference to array2 and indexing with i. GetPrice also assigns localizedPriceString to text and isoCurrencyCode to text2, then returns only text. text2 is written and never read. I'll switch both loops to foreach over this.purchases and have GetPrice return product.metadata.localizedPriceString directly. The SocialManager and SoundManager loops are getting the same treatment.

Behaviour has to stay exactly as it is. Iteration order is the same. The loop body, including whatever follows the id assignment, is untouched. An unmatched name still leaves productId empty before WithID is called, so that path is unchanged as well, and I'm not fixing it here. Dropping the isoCurrencyCode read removes only a property access, which should have no side effect. A test should check that a known name still returns its localized price and that Buy still resolves the same productId.